Two tests in the RX900UT Clear tests repeat the same long click sequence to reach the transmitter list for mux 5. That sequence opens Clear Devices, checks mux 5, advances, answers "Yes" at the backup step and searches. The second copy is shorter and skips the checks the first one makes: that the mux list is 5 and 12, and that the wizard lands on the Clear Devices tab. So the tests can drift apart without anyone noticing. The walk should live in one place, and every test that uses it should get the same checks.

Right now the first test, ClearListsTheMuxTransmittersAndClearsCheckedChannelsAndATransmitterById, drives the Clear wizard inline. It clicks btnClearDevices and asserts that lsvClearMuxes lists "5" and "12". It checks the first item, clicks btnClearNext1, queues a "Yes" answer and clicks btnBackupNext1. It then asserts that tbcClearWizard's selected tab is tabClearDevices, clicks btnClearSearch2 and reads lsvTransmitters. The later test, which checks what the mux holds after a channel registration, repeats most of this. It has no mux-list assertion and no tab assertion, and it reaches the checkbox through a fresh Get instead of a local variable.

I'll pull the sequence into a private static helper next to the existing column-click helper. It takes the App, runs the full walk with both assertions, and returns the lsvTransmitters ListView. The first test keeps its own Rows filtering on the result. The second test passes the result straight to Rows. A plain method is enough; nothing here calls for a fixture or a base class. The callers need the list control itself, not just its rows, because the first test goes on to work with the list, so the helper returns the ListView.

One risk: the second test now gets the stricter checks. Its registration step has just written Mux 5 Channel 7, so the mux list should still read 5 and 12. If that test seeds a different set of muxes, the new assertion fails. That would show a real difference in setup, not a helper bug. The queued "Yes" must still go in right before btnBackupNext1 so the backup prompt uses it. The name says mux 5 because it always checks Items[0], which the assertion pins to "5".

The tests' behaviour should stay the same: the same rows are expected, "5 7 05000072" and "5 8 10000071" in the second test and the four "ours" rows in the first. The other changed file drops an unused System.IO using; that is probably cleanup done alongside this, and it needs no changes here.